The XML part reader used when loading xlsx workbooks is called `UserData`. That name says nothing about its job, which is reading Open XML parts. Every consumer depends on it: the workbook reader, the chart reader, cell and formula parsing, styles and theme loading. Anyone reading those signatures has to guess what the object is. The reader type should carry a name that states its purpose. Behaviour must not change.

Right now the chart reader's borrowed `dataReader` field, its hashed-name accessor and its constructor parameter are all typed `UserData`. The same type is threaded through `TXlsxReader`, `Router2.Close3`, `SetGamma`, the static cell helpers (`UnloadAssembly`, `RecordedLog`, `GetTaskAsync`, `MergeApiFile`, `Inject`), style loading and the places that build it through `OperatorIs` or its constructor. Nothing about the object's behaviour is wrong. The problem is only that `UserData` is misleading for what is really the Open XML reader. I'm renaming the type to `TOpenXmlReader`. I'm not wrapping it in a new type or aliasing it, because an alias would leave two names for one thing and keep the confusion alive.

This is a mechanical, type-only rename. The field stays `[Borrower]` and readonly. The constructor still assigns both `dataReader` and `ud` from the same argument and still takes `rtlPlugin` from `QueryClause`. In the chart reader, the partial-class `ud` field in the other file has to change in step, or the assignment won't compile. I'll search for any leftover `UserData` references: the base class that `MySqlDialect` chains to, other subclasses, and any other file where the type is constructed. A successful build is the main check. Existing xlsx and chart loading tests should pass unchanged, which confirms that reading results are identical.